The PP web API's screen statistics controller no longer builds. It still reaches the FM tables through a facade from the MS services assembly. It also filters on DEL_FLAG and CREATE_DATE, but the entities it uses now carry IS_DELETED and CREATE_TIME. Several of its using directives point at namespaces the project no longer needs or references. The controller should build inside PP alone and return the same shift, handover, team activity, pre-shift meeting and risk statistics as before. The date ranges and the exclusion of deleted rows must work exactly as they do now.

Right now each statistic in this controller except the evaluate-risk one pulls rows through `FMFacade.<X>Facade.JoinQueryable()`, filters them in the database and groups them in memory. Current class records are kept when `DEL_FLAG == 0` and the shift lies fully inside the range: `CLASS_START_TIME >= StartDate` and `CLASS_END_TIME <= EndDate`. Handovers and team activities are filtered on `CREATE_DATE` with both ends inclusive, and team activities have no delete condition. Pre-shift meetings are filtered on `DEL_FLAG == 0` and `MEETING_START_TIME` inside the range. The evaluate-risk query uses `WhereIF` on `CREATE_DATE` for an optional start and end. None of this compiles any more, because `FMFacade` and `WhereIF` came from `NORNEZA.MS.Services.Facade`, and the entities expose `IS_DELETED` and `CREATE_TIME` instead.

I could add a reference back to the MS services assembly. That would drag in its repositories and services, which this screen does not need. Instead I'll put a small `FMFacade` in `NORNEZA.PP.Services.Facade`. It hands out an `EntityFacade<T>` for each of the five tables it uses, and each one has its own context. A `WhereIF` extension over `IQueryable<T>` goes in the same namespace. Because the names and call shapes match, the query bodies barely change. The existing `using NORNEZA.PP.Services.Facade` already covers both. I can then drop the MS facade, Newtonsoft, the FM repository and the YW entity usings.

In the predicates I swap `DEL_FLAG == 0` for `!IS_DELETED` and `CREATE_DATE` for `CREATE_TIME`. I'll keep every bound exactly as it is: inclusive on both ends, the fully-contained rule for shifts, no delete filter on team activities, and `WhereIF` applied only when `start` or `end` is non-null. I still need to confirm that `IS_DELETED` and `CREATE_TIME` map to the same columns the old names used. If they don't, the counts will change without any error. The new `CLASS_START_TIME` and `CLASS_END_TIME` on the current class record are nullable. A row with either one null fails its comparison and is left out, which I believe is what the old filter did too.

There is one risk I need to check. The new `JoinQueryable` only returns `Db.Queryable<T>()`. The grouping code then reads `m.Nav_Team.NAME` after `ToList`, and the risk projection reads `i.Nav_Type.NAME` the same way. Whether those navigations are loaded at that point depends on how the context handles them, and that still needs a look. If they come back null, the groupings will throw. In that case the facade has to include the navigations, or the code has to read them some other way.

A few other things change alongside this. The current class record entity needs the class times, `DEPARTMENT_ID`, and a `Nav_Team` keyed on `CLASS_TEAM_ID` so the grouping compiles. A sibling controller compares `DEPARTMENT_TYPE` against `FMDepartmentType` values and now needs an `(int)` cast. Other controllers in this folder also hold dead MS usings that have to go before the project builds. The TK entities this screen reads, such as the indicator target and the training plan indicator account, need to exist in PP as well.

Tests should seed each table and check the counts. A shift that straddles `StartDate` or `EndDate` must be excluded. Rows exactly on either bound must be included. Deleted rows must be dropped from shifts, handovers and meetings, but not from team activities. For the risk query, the result must be unfiltered when `start` and `end` are both null and bounded on one side when only one is given. A grouping test should also confirm that team names come through, which shows the navigation is populated.